The loop that reads ChromaColour elements uses a flag named firstTTPermutation. That name has nothing to do with chroma colours and makes the loop hard to follow. Loop flags and locals across the ChromaKeyTool XML loaders should be named for what they track, so the parsing code reads clearly and stays easy to maintain.

The chroma colour loader moves to the first ChromaColour child. It then loops while a boolean is true, reads RoomElement and the ChromaKeyRed attributes, builds a ChromaKeyColour and adds it to chromaColours. It then sets the flag from nav.MoveToNext("ChromaColour", ""). The flag is called firstTTPermutation, but it really means "there is another ChromaColour sibling". I'm renaming it to moreChromaColours. Renaming is enough; restructuring the loop would be a different change. This matches the same cleanup elsewhere: done, done2, chrome and door become moreHandleSets, moreBitmaps, chromaWrapper and handle in the door handle loader, and done becomes moreRanges in the door range loader.

This is a pure rename. The flag's initial true value, the MoveToNext call and the loop body stay the same, so behaviour does not change. One edge case stays as it is: if MoveToChild finds no ChromaColour, the loop still runs once, on whatever node nav is on. To check the rename, a test should confirm that an XML file with several ChromaColour entries still produces the same chromaColours list.